The reversal routine in the StorageCommanderV5 screen is hard to follow. The local that holds the parent transaction's id is called `intTransactionId`, which reads like an "internal" or integer id rather than the parent id it actually is. The payment-info array is called `payInfo2`, which hints at a first lookup that isn't there. Anyone checking which id feeds the payment lookup, or how the processor id is chosen for the void, has to trace the code to be sure. Please give these locals names that match what they hold. Reversal behavior must not change.

`ReverseTransaction` takes an object and works out a handful of values from it: `transactionId`, the parent id, `orderId`, `processorTid` and `cartTranType`. There are several branches depending on what was passed in. One walks a collection and reads `p.Parent.ParentId`. Others read `thisTrans.Transactions[0].Transaction.ParentId`, `thisTrans.Parent.ParentId`, or the `_TransactionGroup`'s `Transaction.ParentId`. Every branch assigns the parent id to the same local, and only when it isn't `Guid.Empty`. Later, that local goes to `App.estClient.GetPayInfoWithImagesFromParentTransaction`. The result fills the processor fallback and the two `App.VoidCreditCardTransaction` calls.

The trouble is only the names. `intTransactionId` says nothing about being a parent id, yet every assignment reads a `ParentId` property. The lookup method's own name, `GetPayInfoWithImagesFromParentTransaction`, makes the mismatch plain. The comment above the lookup already talks about "the parent id taken from the picked transaction". `payInfo2` suggests there is also a `payInfo` to compare against, which sends a reader looking for something that doesn't matter here. I'll rename the first to `parentTransactionId`, so the local, the property it copies and the method it feeds all use the same word. I'll rename the second to plain `payInfo`.

I considered leaving the names and adding a comment, but the comment already exists and the confusion remains. I also considered putting the parent-id extraction in a helper that returns a small struct. That would reshape a long method with many branches, and it would risk changing behavior in a routine that voids card transactions. A straight rename keeps every condition, assignment and call exactly as it is.

Before renaming `payInfo2` to `payInfo`, I need to check that no other `payInfo` is declared anywhere in the enclosing method. C# rejects a nested local that conflicts with one in an outer scope, so a clash would fail to compile rather than quietly rebind. I also need to catch every use. The declaration, the null-and-length guard, the `ProcessorID == Guid.Empty` check, the assignment inside the processor loop, and both void calls all have to move together. If one is missed, the build fails, which is the safe direction. The same goes for `intTransactionId`: one declaration, four assignments, and one use in the lookup.

Behavior stays identical. When no branch finds a non-empty parent id, the local stays `Guid.Empty` and the lookup gets `Guid.Empty` as before. When the lookup returns null or an empty array, `success` stays false and the failure message still shows. The FirstAmerican and StorageCommanderPay redirect, the fallback that picks the location's first processor matching `this.Location.ProcessorType`, and the choice of whether to pass `groupAmount` for StorageCommanderPay and TDBank are untouched. Nothing outside this method needs to change, since both names are method locals.

For tests, the main thing is that the build passes and reversal does the same thing afterwards. A useful check is that, for each input shape, the id passed to the payment lookup is the picked transaction's `ParentId`. That covers the collection entry, the first entry of `Transactions`, the `Parent` case and a bare `_TransactionGroup`. It should also confirm that a payment with an empty `ProcessorID` still gets the location's first matching processor before the void call. If these paths can't be isolated, a manual reversal on each processor type before and after the rename will have to do.